In the departamento (department) branch of the lookup-table builder, the local DataTable is still named after países (countries), as though it were copied from the country case. The name misleads anyone reading or editing this code. It should be named for departamentos, and what the method returns must stay exactly the same.

In this branch the code takes the Ubigeo records, orders them by Nombre and fills a DataTable with DepartamentoID and Nombre columns. It sets pCampoAMostrar to "Nombre" and pCampoAGuardar to "DepartamentoID", then returns the table. The table variable is called dtbPais even though it holds departments. That makes it easy to mix this case up with the country case when reading or editing it. The fix is a plain rename to dtbDepartamento everywhere the variable is used in this case block. I am not touching the column names, the field assignments or the return path.

I also leave the row insertion alone. Each row still goes in with InsertAt(drwRow, 0), so rows end up in descending name order, as the comment explains. The rename does not change that. The variable is local, so nothing outside the block depends on its name, and the compiler will catch any use I miss. There is no change in behaviour to test. At most, a check that the returned table still has the same columns and row order would confirm nothing moved.